The test helpers that look for a legal swap on the gem board use one-letter names for the board copy. In AdsTests, the grid is called `g`. In the other test classes it is `c`, `s`, `b` and so on. This makes the move-finding logic hard to read and hard to compare across suites. Rename these locals and parameters to descriptive names without changing any behaviour.

In AdsTests, the move search copies the first eight rows into a jagged char array named `g`. It swaps the two neighbouring pieces in that copy and calls `Line(g, x, y)` and `Line(g, x2, y2)`. `Line` takes the same array as a parameter named `g`. Its `run` lambda counts matching cells along a direction while staying inside the 0–7 bounds. The second coordinates already have readable names, `x2` and `y2`. The short one is the grid itself, so I rename it to `grid` both at the copy site and in the `Line` parameter, including its use inside the lambda's loop condition. ServerTests, BoardTests, EconomyTests and LevelTests get the same treatment, so the grid copies in ServerTests and EconomyTests are named `grid` as well.

This is a pure rename. The bounds, the comparison `grid[yy][xx] == grid[y][x]`, the swap and the swipe command string all stay exactly as they are. The one risk is a missed occurrence or a collision with an existing name in scope, and `grid` is not otherwise used here. No new test is needed. The existing tests that drive swipes through these helpers should pass unchanged.